When the career skills screen opens, the first film skill shows as selected, but its experience cost is not set the way it is when the user clicks it. So the displayed or charged cost can be stale or empty until the user clicks another skill. Opening the screen should behave exactly like clicking the first skill.

The initial-selection block clears Wymaganie, sets InputPosition to the first IndexExp_Filmy rect's x and y, sets IdKategoria and IdElementY to 0, NameWybrane to the first IndexExp_Filmy name, and guiKariera.Opis to the first career text. Its own comment admits that guiKariera.BuyExp is not set, unlike a click. So whatever BuyExp held before stays in place. That is probably zero or the cost from an earlier selection, and it does not match the highlighted skill.

I'll assign guiKariera.BuyExp from IndexExp_Filmy[IdElementY].WymaganePunkty right after the selection indices are set. IdElementY is already 0 at that point, so this reads the first film skill, the same way a click probably does. The comment should drop the exception. I should check that the click handler uses the same field, so the two paths stay the same. A test should open the screen and check that BuyExp equals the first film skill's WymaganePunkty before any click. It should also check that clicking that same skill leaves the value unchanged.